The quest-end request is brittle in two places. When no quest-start result was recorded, it sends a null instance_id in the post body. After a successful response, it reads IsClear from the battle system without checking that a battle system instance exists. The request should still go out with a well-defined value, and the clear analytics path should never throw.

When building the post dictionary, the loader adds instance_id from telegram.QuestStartResultData.instanceId, or null if there is no start result. A null entry in the form data may be serialized unpredictably, or rejected, depending on how the base loader encodes the post. An empty string is a clear, serializable "no instance" value, so I send that instead. In OnLoad, after result_code and data_status both come back as 0, the code dereferences SystemBase<BattleSystem>.Instance.IsClear directly. If the quest end is sent while no battle system is alive, that throws and FiveRocksManager.SendQuestClear is never reached, and neither is anything after it.

My fix is to pull the instance into a local and require it to be non-null before checking IsClear. I skip the clear report when there is no battle, instead of guessing that the quest was cleared. A test should cover two things: a missing start result produces an empty instance_id, and OnLoad with a null battle instance neither throws nor sends the clear event.